The scale interaction mode no longer compiles against the current editor framework API. The level-unload event and the coordinate-system enum it uses have been renamed, and it imports a namespace it doesn't need. It should build again and behave as before.

Today the scale mode subscribes `OnLevelUnloaded` to `ToolFramework.Instance.Game.LevelUnload`. When placing the gizmo, it compares `CoordinateSystemProperty` against `ECoordinateSystem.Local` and copies the selection's rotation in local mode. The framework now exposes the event as `LevelUnloaded` and the enum as `CoordinateSystem`, so both references break. The `AlnoTix.ScriptCommands` import is probably no longer used here, so I can drop it.

I want a straight rename to the new names, with no compatibility shim or alias in the framework. Other modes, such as the shape-edit mode, are moving to `LevelLoaded` and `LevelUnloaded` the same way. The rotate mode now compares against `CoordinateSystem.World` rather than `Global`, so I still need to confirm that the new enum has a `Local` member with the same meaning. A test should check three things: the mode builds, its handler runs when a level unloads, and in local coordinate mode the gizmo takes the selection's rotation.